When a container in the WPF flow layout is too small for its docked children, the computed child sizes can come out negative. The widths of Top/Bottom/Fill children and the heights of Left/Right/Fill children are the container's extent minus the space already taken by earlier docked items. Once that space runs out, the subtraction goes below zero, and WPF's Size rejects negative dimensions. Shrinking a panel should instead give the remaining children zero-sized slots and leave layout running.

In the dock-style switch, each child gets a Size taken from what is left. Top and Bottom children get a width of nWidth minus nLefts and nRights. Left and Right children get a height of nHeight minus nTopes and nBottoms. Fill gets both. These running totals only grow as children are placed, so nothing stops them from exceeding the container's extent. When they do, the result is negative. The System.Windows Size constructor throws ArgumentException on a negative width or height, so a merely cramped layout becomes an exception during layout.

The smallest fix is to clamp each computed remainder at zero with Math.Max(0, …) where the Size is built. The docked dimensions nCH and nCW come from the child itself, so I leave them alone. I also leave the location arithmetic and the running totals unchanged. Clamping the totals instead would change where later children are positioned, which is a behaviour change I don't want. Bottom and Right locations can still end up outside or overlapping the container. That is positioning, though, not an invalid Size, and the existing comment already accepts overlap for Fill.

A test should dock several Top children whose combined height exceeds the container, then a Left and a Fill child. It should check that layout completes without throwing and that the later children get zero height, zero width, or both, as appropriate. A companion case should confirm that ordinary sizes are unchanged. nCH or nCW could themselves be negative if a child reports that, which still probably needs a look elsewhere.